The US IR code table fills its category list by hard-coded numeric position: TV at 0, projector at 1, BD at 4, DVD at 3, and so on up to DVR at 12. Anything that reads the list by position relies on these numbers, but nothing in the table ties them to a name, and BD and DVD are even filled out of order. This is easy to get wrong when categories are edited. Each slot should be addressed by its category name, with the layout unchanged, so the table reads clearly and stays consistent with the code that looks categories up.

The constructor of IRCode_US builds one BRAND_LIST array per device category and then writes its name and brand list into m_CatList at a fixed integer index. TV goes to 0, PROJECTOR to 1, VCR to 2, DVD to 3, BD to 4, LD to 5, CD to 6, MD to 7, CABLE to 8, SAT to 9, LIGHT to 10, TAPE to 11 and DVR to 12. The comments already warn that callers read m_CatList by position and that these numbers must not move. They also point out that BD's slot 4 is written before DVD's slot 3, which is exactly the kind of ordering that invites a mistaken "fix".

The problem is that the mapping from category to slot exists only as bare integers repeated twice per block, with the meaning carried in comments. A reader has to cross-check each number against the comments, and a typo would silently put a brand list under the wrong category. Addressing each slot through the named Category enumeration, cast to int, makes the intent explicit at every write. It also keeps this table tied to whatever code looks categories up by the same names.

I'm deliberately not reordering the blocks so that DVD comes before BD, and I'm not replacing the fixed-index assignments with a loop over a table. The aim is a purely mechanical renaming with identical runtime behaviour. Reordering would add churn for no gain, and a loop would mix the lookup cleanup with a restructure of brand data that is large and hand-maintained. With explicit names, the out-of-order BD/DVD writes become obviously correct, so the ordering stops being a hazard.

The key edge case is the enumeration's values. This only preserves behaviour if Category.TV is 0, PROJECTOR 1, VCR 2, DVD 3, BD 4, LD 5, CD 6, MD 7, CABLE 8, SAT 9, LIGHT 10, TAPE 11 and DVR 12. Since I am touching no other file, the enumeration presumably already exists, probably alongside IRCodeManager. I need to check its declaration and confirm each value, in particular that DVD comes before BD, matching the slots used here. Those are the two most likely to be swapped, given how the constructor orders them. I should also confirm the enumeration's largest member is DVR at 12, so m_CatList still needs at least 13 elements as the existing comment states. The string names written into category_name stay exactly as they are.

The existing comments that talk about "slot 0", "slot 4", "slot 12" and so on still describe the layout accurately, so they can stay. They now read as documentation of the enumeration's values rather than the only source of the mapping. Other region-specific subclasses of IRCodeManager, if any, probably still use numeric indices. They are worth a look later for consistency, but that is outside this change.

A test should build an IRCode_US instance and check, for every Category member, that m_CatList at that member's integer value has the expected category_name ("TV", "PROJECTOR", "VCR", "DVD", "BD", "LD", "CD", "MD", "CABLE", "SAT", "LIGHT", "TAPE", "DVR"). It should also check that the brand list has the expected length, for example 7 for projector, 52 for DVD and 78 entries ending with ZENITH for VCR. That pins down both the enumeration values and the fact that no slot moved.